Three problems in this form need fixing. If loading fails and the error report is shown, the form is disposed but the load code keeps running into the next region, and the exception and error flags are never set. Keyboard scrolling sometimes does nothing when only a vertical scroll bar is present, and Page Up/Down and the arrow keys can reset the horizontal position. Override lookups use a fixed parent ID taken from the designer tag, which has a trailing space, so saved overrides for the current record are not found.

In the load path, the catch block shows `draveLia` with the error details and then calls `this.Dispose()`. Nothing stops execution after that. The code sets `BraneNo.gstrRegionName` to "ZaldaTialRefundMeter" and goes into the next try block on a form that is already disposed. The flags that callers probably check, `mblnIsExceptionThrown` and `mblnErrFlag`, are left false, so the caller cannot tell that the load failed. I will set both flags before disposing and return straight after. Setting them before `Dispose` means anything that reacts to disposal already sees the failure state.

`ProcessDialogKey` calls `GetScrollState(2)` and its comment says 2 is the vertical scroll bar. The WinForms scroll-state flags are bit values, and 2 is probably the horizontal-visible bit, not the vertical one. That would explain why page and arrow keys do nothing on a form that has only a vertical bar. I will pass the inherited `ScrollStateVScrollVisible` constant so the check matches its meaning. I should confirm that name resolves from this class, since no other file changes. The vertical branches also pass `this.AutoScrollPosition.X` unchanged into the new point. The getter returns negative offsets and the setter takes positive ones, so a form that is scrolled sideways jumps back to the left edge on every vertical keypress. The comment already explains the sign flip, and the code flips Y but not X. I will negate X in the Next, Prior, Down and Up branches. The Right and Left branches pass `this.AutoScrollPosition.Y` raw in the same way. They sit inside the vertical-visible check and have the mirror-image problem, so I need to look at them too rather than leave the asymmetry behind.

In the override lookup, `strParentEleAccessor` comes from `strTagSplitVals[4]`. That is a fixed "1001 " with a trailing space from the designer tag, and the query matches it exactly. This ignores which record is open and keeps the space. The parent ID should be the current record, `mintRecordID`. That is probably the value the save path writes, and I should check it writes the plain integer string with no padding. I considered trimming the tag value instead, but that would still tie every record to 1001. The other tag parts for table and column still come from the tag. I will rewrite the comment about the parent ID so it no longer describes the tag behaviour.

Edge cases: `mintRecordID` may still be 0 or unset when this runs for a new record, and in that case the lookup should simply find nothing. Existing override rows saved under "1001 " will stop matching. That is intended, but someone should check whether any such rows exist.

Tests should cover these points. A forced exception during load should leave both flags true, and no later region should run. With only a vertical scroll bar, Page Down should move the view down 50 pixels and keep the horizontal offset. An override saved for a given record ID should be found when that record is reopened.